Every RenderTexture block's In() method sets up a local flag that is always true and then compares the cast check against it before reading or writing the property. This round-about equality test is noise. It makes the width, height, depth and isPowerOfTwo blocks harder to read and review, and it looks like it might matter when it does not. I want these entry methods to test the cast result directly, with no behaviour change: the same Error path, the same outputs, the same triggers and the same exceptions as before.

Each In() in these RenderTexture blocks runs the same steps. It declares a local check set to true. It casts RenderTextureIn.Value with "as" to UnityEngine.RenderTexture and stores whether the result is non-null in RenderTextureCheck. If that is false, it fires the Error trigger and returns. After that, it tests RenderTextureCheck == check before it touches width, height, depth or isPowerOfTwo. The pattern repeats in the getter and setter for width, height and depth and in the isPowerOfTwo getter.

The local check never changes and is always true, so comparing a bool against it is the same as testing the bool itself. Also, the early return already covers the false case, so the second condition is always true once execution reaches it. The extra variable carries no meaning. It only suggests that some other mode exists when none does.

I could remove the second if entirely, since it is redundant after the return. I prefer to keep the block and just test RenderTextureCheck directly. That is the smallest change a reviewer can confirm, and it keeps the structure, indentation and surrounding comments of each method where they are. It also leaves the code in shape if the error branch ever stops returning. Removing only the constant and the comparison makes the change purely mechanical and easy to apply the same way everywhere.

Behaviour has to stay exactly the same, so I need to watch the edge cases the comments describe. An empty, mistyped or destroyed texture still falls to Error through the "as" cast and Unity's overloaded null comparison. That check is untouched. On error, the output ports keep their previous values. The setters still unbox widthIn, heightIn and depthIn with a direct (System.Int32) cast. A boxed long or float still throws InvalidCastException, and an empty input still throws NullReferenceException, in both cases before RenderTextureOut is updated. isPowerOfTwo is still read fresh on each call. None of these paths depend on the constant.

The other files that change alongside this one probably follow the same generated-style pattern for other Unity types. I should search the project for every "== check" and every "bool check = true" so the cleanup is consistent and no unused local is left behind. If I miss one, the compiler will only warn, so the search matters more than the build. I also need to check whether the code generator that produces these blocks, if there is one, emits this pattern. Otherwise the next regeneration would bring it back.

Tests should fix the observable contract rather than the refactor. For a valid RenderTexture, the getters should output its width, height, depth and isPowerOfTwo and fire the default trigger. For a null input, an object that is not a texture, or a destroyed texture, each block should fire Error and leave its outputs unchanged. The setters should apply a boxed Int32 and pass the texture through. With a boxed long or an empty input, they should throw the documented exceptions and leave RenderTextureOut unchanged. If these tests pass the same way before and after the cleanup, that shows nothing changed.